Assigning a new cell through GridPosition throws away where the object sat within its tile and snaps it to the tile centre. When an object moves to another cell, it should keep its offset inside the tile and its height, so positions are not quietly lost.

Today the GridPosition setter rebuilds _worldPosition from the new cell's X and Z plus FIntConst.OneHalf. It keeps only the Y height, then calls SetCell. Any sub-tile offset the object had is lost, so each reassignment of the cell re-centres it. The doc comment claims the same centring behaviour and has to be rewritten to match the new rule.

Instead of centring, I'll shift the world position by the difference between the new cell and the old _gridPosition on X and Z, leaving Y alone. The translation has to be worked out before SetCell runs, because SetCell probably updates _gridPosition. Assigning the current cell should leave the position unchanged. A test should set a known off-centre world position, assign a different cell, and check that the offset within the tile and the height are preserved. It should also cover negative deltas.